The enemy spawner's timing checks are cluttered with needless casts to double. Every comparison of a float timer against its limit widens both sides first. This makes the spawn logic harder to read than it needs to be. I'd like the checks written plainly as float comparisons, with spawning behaving exactly as it does now.

In the spawner's Update, three timers are compared after being cast to double. contador is tested against tiempoHastaArranque to set habilito, contador2 against tiempoEntreEnvios to pace sends, and contador3 against 5 to lift the block on habilitoEnvio. Casting a float to double is exact, and the literal 5 converts exactly. So comparing two floats directly gives the same result as comparing their widened values. I can drop the casts with no change in behaviour. Both the strict greater-than tests and the greater-or-equal test on contador3 stay as they are.

I'm not changing the timers to double or restructuring the counters, because the goal is readability, not precision. The same cleanup seems to be under way in the enemy lifetime check, MouseOrbit and the camera movement script. Those casts are likewise redundant. A test should pin down that habilito, the send interval and the 5-second reset still trigger on the same frames as before.